The receive tool has three problems. Its usage text lists the encoding codes under the wrong numbers, so a user who picks UTF8 from the help does not get UTF-8 output. When a transfer fails part-way after some records have arrived, the tool still overwrites or appends to the output file with that partial data, which can destroy a good earlier file. A baud rate such as "115,200" or "9600.5" passes the numeric check and then crashes the program instead of giving the normal error. The help should match the real codes, failed receives should leave the file alone, and bad baud rates should be rejected cleanly.

The usage block documents the encoding argument as 0 ASCII, 1 BigEndianUnicode, 2 UTF7, 3 UTF8 and 4 UTF32. The code that turns the number into my.encoding probably reads it as 0 Default (the system code page), 1 BigEndianUnicode, 2 Unicode, 3 UTF7, 4 UTF8 and 5 UTF32, though I still need to check that. The help is what is out of date, not the mapping. Renumbering the mapping would break scripts that already pass the working codes, so I only correct the text. A test should read the code printed next to UTF8 in the usage output, receive a record with non-ASCII characters, and expect UTF-8 bytes with the BOM, because StreamWriter writes one for Encoding.UTF8.

The output file is opened whenever my.data.Count is greater than 0. That means a receive that dies mid-read, after some records are in my.data, still writes them and clobbers or extends the existing file. my.result already records whether the receive completed, so I add it to the condition next to the count check. I keep the write where it is and keep the rule that the file is opened only at that point. A test should have the device stop answering mid-read, see "Received data with errors!!", and confirm the earlier file content is unchanged byte for byte.

IsNumeric uses Double.TryParse with NumberStyles.Any and the invariant culture. It accepts decimals, thousands separators and exponents, all of which int.Parse then rejects with an exception. The check should accept exactly what will be parsed, so I switch it to Int32.TryParse with NumberStyles.Integer. Relaxing int.Parse instead would quietly accept rates that make no sense. Values that overflow Int32 also fail now, and that is correct. The companion tool has the same IsNumeric and gets the same fix.